The street is empty. Chunks finish at once with nothing laid in them, and every crack hook (reset, stepped on, stepped off, stepped in between, lifting the next foot, the per-frame and collision updates) does nothing. Stepping along therefore never scores. Combos, coins and speed-up cracks do nothing, and the distance reached never moves.

Cracks should be laid along every chunk and stay in place when the level shifts back to a checkpoint. Clearing them should score, build combos that pay out, collect coins and give speed-ups. A new round should put the street back as it was laid, while a revive keeps what the run changed.

Today every behaviour method on Crack is a stub that says its behaviour comes with the street issue. The state fields are already there: stepCount, comboIndexOnStep, currentComboColor, firstSteppedOnAtTime, firstStartedLiftedNextFootAtTime, loseComboAtTime and timeNeededToLiftFootBeforeLosingCombo. Nothing reads or writes them. The chunk placer's CreateNextItem also marks a chunk fully created on its first call. So no crack ever reaches a Ground's list, and even if one did, stepping on it would do nothing.

Position is the first thing to settle. The placer moves chunks back when it rebases to a new checkpoint, so a crack's minPos, maxPos and centerOfCrackHole cannot be computed once in world space. I'll have the crack remember the transform it was laid on and its hole length. It then works out maxPos in the ground's local space from parent.TransformPoint at localStartPoint, sets minPos as maxPos minus the hole length, and puts the hole centre halfway back, just above the surface. A reset recomputes all of this, so a shifted chunk carries its cracks along. The same laying call records the crack's type, coin and coin-bag state as the laid state, then inserts the crack into the ground in order.

ResetCrack clears the step and combo state every time and restores the lift timeout. A revive must not refill collected coins or empty filled cracks, so restoring crackType, the coins, isSafePaver and the obstacle's fill happens only when it is not a revive. I guard the position update on parent being set, because a crack that was never laid has nothing to follow.

SteppedInBetween carries the scoring. A crack whose stepCount is above zero has already been scored, so landing there again bumps the count and loses the combo. A negative count just returns. For the first landing, I count every crack back through prevCrack that is still unscored and lies past biPed.lastCrackSteppedOver, so a long stride scores everything it jumps. The last crack only counts if it is on the same ground. A combo continues only when that last crack was scored in the ground's current comboIndex and has no loseComboAtTime pending; otherwise the ground's comboIndex advances. Each cleared crack gets a combo number and colour. Coins pay out only for the main player, with bags worth more. Speed-up cracks multiply speed only inside a continuing combo in a SPEEDUP world. Score goes to collectedScore or AddStep depending on the score type, and missions are told about it.

The payout lives in Update. When loseComboAtTime passes, the crack walks forward to the combo's end to learn its length. Combos under the minimum length, or on any ground other than the main player's, pay nothing. In COLLECTED mode only the combo's first crack counts it and shows the text; otherwise each crack sends a score popup. This relies on BiPed.LoseCombo staggering those times, which I should check. Update also draws coins and drives any obstacle, and UpdateCollision forwards FixedUpdate to the obstacle. SteppedOn and SteppedOff forward to the obstacle, and SteppedOn also tells the biped.

Alongside this, the chunk has to lay its cracks as its first item, seeded so a rebuilt chunk matches, before instantiating the asset's children. Its seed component needs chunkIndex set before Init. Tests on the built main scene should pin down several things: walking over cracks raises the score and distance; a run of three or more pays and a shorter one does not; landing twice in one gap loses the combo; a new round restores coins while a revive keeps them collected; and crack positions follow a chunk shift.